TrackLayoutKey.TryParse rejects keys written as just a client id and a track type, such as "5_Audio". It accepts only the three-part form. Saved layouts stored in the shorter form are therefore ignored. Both the two-part and the three-part forms should parse to the same key.

Right now TryParse splits the value on Separator and returns false unless there are exactly three parts. It reads the client id from the first part with invariant culture and the TrackType from the third part. The middle part is never used, so it carries no information the key needs. A two-part string holding the id and the type has everything required, yet it fails only because of the length check.

I'll accept a length of 2 or 3 and read the type from the last element rather than from a fixed index 2. That way one code path covers both forms, and I don't need a separate branch. Four or more parts, or a single part, still return false. The summary comment needs to say "two or three" and "the last part." Tests should check that "5_Audio" and "5_x_Audio" give the same key, and that one-part and four-part strings fail. I'll also check that an unknown type name still fails. I should probably check whether anything that writes keys expects the three-part shape.